The ATT plug-in's function menu screen no longer builds against the shared SFCabst framework. It refers to menu-type and next-screen names the framework does not define under those names. Preparation, Maintenance and All menus, and every screen they open, need to compile and route to the same kinds of screens as before.

Separately, the all-functions menu has more buttons than font sizes, in both Japanese and US. That menu must supply a font size for every button it shows. Without this the plug-in cannot be loaded or its menus opened.

The function menu form switches on `(FuncMenuType)typeMenu_` in four places: the manual lookup, the button click handler, the paging handler and `designDisplay`. Each uses `FuncMenuType.Prepara`, `Maintenance` and `All`. Every `displayXxx` helper stores a `displayForms` value and a `NextDisplayForm` value in the session. The next-screen value is one of `COMMAND`, `FUNCTIONMENU`, `OUTPUTMODE` or `READINGMENU`, and the paging "back" button uses `READINGMENU`. The framework's enums spell these differently, so none of these references resolve. The output-mode form's use of `ANY_OUTPUT_MODE` and the old four-argument `ColControl` constructor are the same kind of drift in sibling files.

I'll rename to what the framework actually exposes, not add aliases or an adapter layer on the plug-in side. The enums belong to the framework, and the test project already reaches for `FuncMenuType.typeAllFunction` directly. The menu types map one-to-one: `typePreparation`, `typeMaintenance`, `typeAllFunction`. For next-screen kinds I keep the existing grouping. Screens that went to `COMMAND` (monitor, indicator, output, tag, range, SW version, sensor temp, Hi/Lo, fail safe, PV high/low) go to `nextSeparateSetting`. Those that went to `FUNCTIONMENU` (sensor type, settings, current, DAC, remote seal, DE analysis and config, damping, memo, PROM no, CJ, filter, burn-out) go to `nextCorrect`. Output mode goes to `nextTwoColumns`, and the back button to `nextDeviceForm`. The new any-value form returns to output mode with `nextTwoColumns`, which agrees with that choice. The mapping is my reading of what each old name meant. I'll check it against the framework's dispatcher, especially that `nextCorrect` really drives the single-column setting forms previously reached through `FUNCTIONMENU`.

The inline comments still say "FUNCTIONMENU rather than COMMAND" and "only screen routed through OUTPUTMODE". Those now name values that no longer exist. The statements stay true in spirit but should probably be reworded to the new names.

The font arrays are a separate bug. `ButtonFont` in the all-functions branch has 20 entries for both languages. The individual screen indexes `ButtonFont` per shown button, so a caption array longer than 20 would run past the end. I'll extend both the Japanese and US arrays to 24 entries, all 9.75f, keeping the uniform size. The Japanese one is laid out four per row, so it gets a sixth row of four. The Preparation and Maintenance branches fit on one page and aren't touched.

A few edge cases. The paging switch puts `typePreparation` and `typeMaintenance` together with `default`, so an unknown menu type still lands there and only button 0 acts. The cast from the stored int relies on the renamed members keeping the numeric values the home screen writes into `SESSION_TYPE_MENU`. That needs a look in the framework, since the test stores `(int)type`. Also, the all-functions click handler has slots with no case, and those simply make no screen change. That behaviour stays as is.

The test should open each menu type through the factory with a given page, call `designDisplay`, and assert that `ButtonFont.Length` is at least `ButtonCaption.Length`. It should also assert that the pressed button is enabled. After `btnMenu_Click`, it should check the `displayForms` left in the session, answering any dialog with Cancel. Covering a COMMAND-style screen, a FUNCTIONMENU-style one and output mode would pin the next-display mapping. A page-2 all-functions slot would cover the slot arithmetic and the longer font array.